Starting a recording from a memory buffer that holds raw PCM audio does not work as expected. The recorder API accepts the buffer together with its encoding, byte order, sample rate and channel count, but the engine never receives that description. It treats the buffer like an ordinary encoded file in memory, so it either cannot open it or misreads it. Raw buffers should record correctly in both native-format and custom-resample modes, for ANSI and Unicode output paths, and whether the caller passes a managed array or an unmanaged pointer.

The recorder API's raw-memory start methods already take nEncodeMode, bIsBigEndian, nFrequency and nChannels. They then call DJ.RecorderStartFromMemory or DJ.RecorderStartParamFromMemory, and their W counterparts, which pass only the recorder index, the resample settings, the output path, the buffer and its length. The format description is dropped at that point. The engine is told "here is a memory file" and has no way to learn that the bytes are headerless PCM or how they are laid out. That is why raw buffers fail.

The wrapper class has no entry points that carry the raw description for memory input. It already has one for queue input: djRecorderStartParamFromQueue takes Int16 nEncodeMode, bool bIsBigEndian, Int32 nFrequency and Int32 nChannels after the output path. I am adding memory-raw imports for djRecorderStartFromMemoryRaw and djRecorderStartParamFromMemoryRaw, plus their W variants. Each keeps the parameters of the existing memory call and appends the same four trailing parameters in the same order and with the same types as the queue call. I am not overloading the existing names with extra parameters. DllImport binds by entry-point name, and the native library exposes separate raw functions, so new names are needed on both sides.

For each new import I am keeping the surrounding conventions. There is a byte[] overload marked [In, Out] and an IntPtr overload, so callers with managed arrays and callers with native memory both work. The W variants use CharSet.Unicode so strOutputPath marshals as a wide string. Each native function gets a thin public method, such as RecorderStartFromMemoryRaw, that forwards every argument unchanged. This matches how every other engine call is exposed on this class.

One detail needs care. The existing djRecorderStartParamFromMemory declares nResampleCustomChannels as Int32. The queue variant djRecorderStartParamFromQueue declares it as Int16. For the new ParamFromMemoryRaw signatures I am following the queue variant, Int16, because the raw functions are probably modelled on it. I need to confirm this against the native header, since a width mismatch here would shift every later argument. On the API side the old calls cast m_nResampleCustomChannels to int. The new calls must pass a value that fits Int16, so I need to check what type that field really has and whether it converts implicitly. Also, bool is marshalled with the default rules, the same as in the queue import, so it stays consistent with that existing declaration.

The rest of the change is in the recorder API. Every raw-memory start path, ANSI and Unicode, byte[] and IntPtr, must switch to the new wrapper methods and forward (short)nEncodeMode, bIsBigEndian, nFrequency and nChannels. The non-raw memory paths keep using the plain FromMemory calls. The native-format and custom-resample branches both need updating. Missing one would leave that mode silently broken.

A test should build a small raw PCM buffer with known content and record it into a file. It should cover 8-bit and 16-bit modes, little-endian and big-endian order, mono and stereo, and a non-default sample rate. It should then check that the output's duration and channel count match the input. It should run through both the native-format and the custom-resample branches, with a Unicode output path that contains non-ASCII characters, and with both the array and the pointer overloads. A case with wrong parameters, such as zero channels, should return an error code rather than crash.